The setup change flags are named inconsistently. The ASCII setup builder and reader use one set of names (ID_STARTSCENE, ID_XRGBSTART, ID_STATUSLED and so on). The binary read/write path and the base setup form use others for the same areas (TriggerTYPE, RGBstartDMX, LED, ACTIVE_SEND, ColdStartCall). Each setup area should be flagged by one name everywhere. That way a change recorded in the form, the binary path or an ASCII import marks the same bit the writers test, and only the changed parts get sent. The ASCII line formats must not change.

The ASCII setup builder writes one line per setup area: STM, RGB, PWM, TTS, SYN, SYA, RS2, SP2, ACS, TPR and LED. When OnlyChangeBits is set, it writes a line only if the matching ClsSETUP.SetupBits flag is set in SourceSetup.ChangeBits. The reader goes the other way. For each recognised prefix it fills the fields, sets HasChanged, and adds the matching flag to DestSetup.ChangeBits. Here every flag is spelled with an ID_ prefix: ID_STARTSCENE, ID_XRGBSTART, ID_PWM_OUTPORTS, ID_TRIGGERSETUP, ID_NAME, ID_BUSADDRESS, ID_SERIALPORT1, ID_SERIALPORT2, ID_ACTIVESEND, ID_TASKS and ID_STATUSLED.

The other code that touches the same flags uses different names. The binary reader and writer use TriggerTYPE, RGBstartDMX, LED and ACTIVE_SEND in ChangeBits and ERROR_MASK. FrmBASEsetup marks a new start object with ColdStartCall. These are the same concepts under several names. That makes it hard to tell whether the bit the form sets for the start object is the bit the ASCII builder tests before writing STM. If the names resolve to different values, or some no longer exist in the enum, a partial write can silently skip a changed area. I want one name per area, used by every producer and consumer of ChangeBits.

The names I settle on follow the SETUP fields they guard: StartObject, RGBsetup, OutportToDMX, TriggerSetup, DMXfaceName, BusAddress, SerialPort1, SerialPort2, ActiveSend, Tasks and LedSetup. I could keep the ID_ names and rename the binary side to match them. But the ID_ prefix says nothing the enum name does not, and field-based names make the link between a flag and the data obvious. I could also add aliases in the enum so both spellings compile. That would keep the ambiguity alive, so every use site gets renamed instead. The enum in ClsSETUP still needs a look to make sure it defines exactly these members and that each has a distinct single-bit value.

In this file the rename is mechanical. Each builder condition and each reader Case moves to the new name, and nothing about the line formats, the field order or the parsing changes. Three mappings are worth checking twice. The PWM block maps to OutportToDMX. The status LED block maps to LedSetup. Both SP2 and DAL feed SerialPort2, as they did with ID_SERIALPORT2. In the binary path, TriggerTYPE becomes TriggerSetup, RGBstartDMX becomes RGBsetup, LED becomes LedSetup and ACTIVE_SEND becomes ActiveSend, in both the ChangeBits and ERROR_MASK uses. In FrmBASEsetup, ColdStartCall becomes StartObject. I still need to search the whole project for any remaining old spellings, such as other forms that set ChangeBits, or serial and PWM handling further down in the binary path.

One point deserves attention while I am here. The reader adds flags with +=, not Or. If one input carries both an SP2 and a DAL line, or a repeated line, SerialPort2 is added twice. The sum then spills into another bit. The rename does not change this, but I note it for a follow-up.

A test should build the ASCII setup with OnlyChangeBits set and a single flag set through the new name, and check that only the matching line comes out. It should also read a setup string containing each prefix and check that the resulting ChangeBits equals the Or of exactly the expected flags. Finally, setting the start object through the base setup form should cause the ASCII builder to write an STM line.